The kiosk registration form's code is hard to follow because of meaningless names. The click handler for the "next" button is called pictureBox3_Click, so nobody can tell which control it belongs to without opening the designer. The sponsor list toggle is a bare field named x. The local variable for the next form is named i. I want these renamed to say what they are, with the form behaving exactly as it does now, so the next person can read and change this form safely.

Right now the form keeps an int field x that starts at 1. Its doc comment explains that 1 means the sponsor list is hidden and 0 means it is shown. sponsors_Click first hides the perk pictures. It then shows or hides the sponsor pictures and the menu depending on x, and flips x. The handler pictureBox3_Click hides the kiosk form, creates a Form2, closes this form when that Form2 closes, and shows it. It carries a comment explaining that it is wired to Bnext in the designer, and that comment exists only because the name says nothing.

I'm renaming x to sponsorListHidden and keeping it an int with the same 1/0 values and the same if/else-if checks. Switching to a bool would be cleaner, but it changes the logic, and this pass is meant to be names only. The existing doc comment already describes the values, so it stays. The handler becomes Bnext_Click, which makes the comment about the designer wiring redundant, so I'm dropping that sentence and keeping the explanation of why the form hides instead of closing. The local i becomes nextForm.

The handler's name is referenced from the designer file, where Bnext.Click is subscribed to pictureBox3_Click. That subscription has to point at Bnext_Click too, or the build breaks. No test suite exists for this form, so I'll check by hand. Clicking Bnext should still hide the kiosk and open Form2, and closing Form2 should close the kiosk. Repeated clicks on sponsors should still alternate between showing and hiding the list, starting with show.